The target page's play button has nothing to call, so a level never starts: the timer stays stopped and no customers arrive. Players who have not rated yet should also get the rate-us prompt once per run before the level-complete page.

Today, Playing_Level.set_level_UI resets the counters but leaves the timer stopped, and nothing on the target page sets Playing_Level.isTimerStart. The target page's play button needs a handler on UI_Manager. That handler hides the target page, sets Game_Manager.gameStatus to playing, turns on the timer, calls Customers_Manager.instance.activate_customer and plays the click sound, the same way the other button handlers do. The related comment in Playing_Level should say that this button is what starts the timer. The complete and fail pages' reward video also needs wiring: Game_Manager.Reward_Video_Show is empty and should call an AdsManager method that pays get_rewarded_Reward.

For the rate prompt, complete_show currently opens complete_panel straight away. I would rather gate it at the top of complete_show than add a separate path. While ratUsonce is false and PlayerPrefs "rateUsDone" is 0, it sets ratUsonce, marks the game complete so play halts, shows the rate-us page and returns. The rate-us buttons probably route back into complete_show, and since the flag is now set, the complete page then opens. Tests should check that the first completion in a run shows the prompt, that a later call shows the complete page, and that a rated player never sees the prompt.